After a title is deserialized, its internal bordered/filled title renderer is missing or out of step with the restored text, font and color. A deserialized title should draw like a freshly constructed one, with its own renderer holding the restored text, font and color. Any cached text measurement should be discarded.

The deserialization hook in this title class only reapplies the color through SetColor(m_colorUI) and recreates m_font from m_fontRef via ToSharedFont. The inner m_borderedFilledTitle is not serialized, so after restore it is probably null or stale. m_rectTextMeasured may also still hold a measurement taken with a different font or text. That means drawing either fails or uses the wrong text and font. The fix is to rebuild the renderer in this hook the same way Construct does. I create a new BorderedFilledTitle owned by this title and copy m_strTitleText and m_font into it. If it already has an m_fontRef, I dispose that before assigning a platform font from ToPlatFont. I sync its color with ChartTools.SetColorRD, then reset m_rectTextMeasured to RectangleRD.Empty so the next layout measures again.

I considered setting fields lazily at draw time, but mirroring Construct keeps one known-good state after load. This has to happen after m_font is restored, because the renderer depends on it. The sibling title classes in the MVVM charting code need the same rebuild. A test should round-trip a title through serialization and check that the renderer exists, carries the same text and font, and that the next measurement is recomputed instead of taken from a stale rectangle.